Two clients that have both verified a direct P2P path keep punching each other forever. Each PUNCH is answered with a PUNCH_ACK and also a fresh PUNCH, so the exchange never stops. A second problem: a verified peer whose direct path has gone silent never falls back to relay while it keeps sending traffic over the relay. The relayed packets keep the peer looking alive. Verified peers should stop re-punching, and the P2P heartbeat alone should decide whether the direct path is still alive.

Today the PUNCH handler always sends back a PUNCH_ACK followed by its own PUNCH:VirtualIp to the sender. Once both sides have set IsP2PVerified, each PUNCH provokes another PUNCH, and the two peers ping-pong indefinitely. The fix is to send the self-punch only when the peer is not yet verified. The ACK is still sent unconditionally, so the other side can still confirm the path.

The second issue is in the relayed-packet path. When a relayed IP packet arrives, its source address is looked up in Peers and that peer's LocalLastSeen is refreshed. For a verified peer, that timestamp is probably what the P2P heartbeat reads, so relay traffic masks a dead direct path. I will skip the refresh when the peer is already IsP2PVerified and leave it for unverified peers. I am not removing the update entirely, because unverified peers probably still depend on it. Whatever else writes LocalLastSeen for verified peers still needs a look, to make sure only genuine direct traffic counts.

The test should pin down both behaviours. After a verified PUNCH_ACK, sending PUNCH must yield a PUNCH_ACK carrying the controller's VirtualIp and no PUNCH reply, read until the receive times out. The existing heartbeat check must then hold while the device keeps sending packets by relay in a loop. Before, the test checked the heartbeat only while the peer was fully silent.